Setup's check for whether SolvaRo is already installed or running can wrongly answer "no". This happens when the Packages folder can't be enumerated, or when the running hub is elevated and opening its named mutex is denied. Setup should treat a denied mutex as "running" and survive a failed folder scan.

The detection method checks three things in turn: the hub's current SolvaRo.exe, any store package folder under LocalApplicationData\Packages matching StoreFamilyPrefix, and the named mutex "Local\SolvaRo.App". All three sit inside one outer try with an empty catch that returns false. If EnumerateDirectories throws, the mutex probe never runs, so a running app goes undetected. If the hub runs elevated, Mutex.TryOpenExisting throws UnauthorizedAccessException instead of returning false. That exception also reaches the outer catch and yields false, even though being denied means the mutex exists.

I'll wrap the package scan in its own empty try/catch so a failure there just falls through to the mutex probe. I'll also catch UnauthorizedAccessException around the mutex open and return true. Other exceptions from the mutex call still reach the outer catch and give false. I'll update the mutex comment to match.

A matching fix goes into the log tailer, which currently returns nothing when the file shrinks. It should reset to the start and read the replacement file. Its test now expects "x" after the rewrite.